Several locals in the Daltemex.Controls code are PascalCase, and one is misspelled (`hDecima`). This breaks the usual C# convention of camelCase for locals and makes them easy to confuse with properties and fields. Rename them consistently without changing any behavior.

In this file, `GetItemAfterSelected` uses a local `ItemFound` to mark that the selected choice has been passed, so the next item is returned. `UpdateFieldTypeSelection` stores the result of `ChoiceTypeSelected()` in a local `Enabled` and then pushes it to the view model's `ChoiceEnabled` and to `_ChoicesListView.IsEnabled`. Both locals are capitalized as if they were members. `Enabled` is the worse case, because the user control it lives in probably has its own member of that name. I'll rename them to `itemFound` and `enabled` and leave the logic alone.

I'm applying the same pass to the other controls. The date/time locals become `oldDate`/`newDate`. `HorizontalResolution` becomes `horizontalResolution`, and the `hDecima` typo becomes `hDecimal`. Properties, parameters like `OldValue`/`NewValue`, and fields such as `_ChoicesListView` stay as they are, since renaming them could ripple into bindings. These are pure renames, so there is nothing new to test beyond a clean build and the existing behavior.